The scene-building helpers for upgradable buildings (workshops such as the mill, house and lumber camp, and the watchtower) take a flag for starting unbuilt, but every level passes "built". For a built building the helper still adds two "build" stages, and each one raises the upgrade. Only one upgrade is configured, so a building that starts built can be asked to upgrade twice. Buildings in the scenes should stand built as a saved level holds them and be upgradable exactly once. The helpers should be simple enough for the new enchanted-wood level to place a mill without the meaningless flag.

Today `Upgradable` builds a `CUniversalObject` with three stages: a "build" stage that costs `price`, a second "build" stage that costs nothing, and a still "done" stage. `WhenEnds` hooks `up.incUpgrade` to the end of both build stages. The `UpgradeBuilding` gets one `UpgradeConfig` whose price is `upgradePrice`. Its `current_upgrade` starts at 0 when `built` is true and at -1 otherwise. The two-stage layout fits a building that starts unbuilt: the first stage raises it from -1 to 0 (built) and the second from 0 to 1 (upgraded). `Workshop` and `Watchtower` only pass `built` through.

Every caller passes `true`: the tower, the mill and the lumber camp in one level, and the mill and house in another. So the path that is actually used is the one that does not fit. The building starts at upgrade 0, yet two stage ends each call `incUpgrade`, which can push it past the single configured upgrade. The first stage's price is also charged as a build price on a building that is already built. The `-1` start, where the two stages made sense, is never used. It is not clear how `UpgradeBuilding` copes with an index past its upgrades list, but it is probably not meant to.

I could keep the flag and pick the stage list from it: two stages when unbuilt, one when built. But no level builds from scratch, and the new Level_9 wants a mill that simply stands built. A branch nobody uses is untested code, so I drop the flag altogether. `Upgradable` gets one "build" stage costing `price` and then "done". One `WhenEnds` hooks `incUpgrade` to that stage, and `current_upgrade` is fixed at 0, as a saved level holds it. The sprites I leave as they are: `objective_images` (built and upgraded), `buildplace_objective` and `max_upgr_objective`. The comments on the helper and the tower should say the building stands built and upgrades once.

The callers have to follow. `Workshop(name, position, product)` and `Watchtower(position)` lose their last parameter, and the calls in this file drop the `true`. The other level's mill and house calls change the same way, and the new Level_9 calls `Workshop("mill", …, Food)` in the new form. Any other call site still needs a search, because a leftover boolean argument would fail to compile. That is the loud kind of break I want.

Edge cases. The "build" stage still charges `price`, so the stage paid first is in effect the upgrade step. Its name is unchanged, because other code probably looks stages up by name. `incUpgrade` now runs only once, when the single "build" stage ends. Once the stage list reaches "done", further increments should not happen. The `Exclamation` wired through `Warns` keeps showing when the stock can pay. The tower and workshop logic that checks whether the building is built should see it as built from the start, since `current_upgrade` is 0.

A test should pin down three things. A freshly loaded workshop or tower reports upgrade 0 and acts as built: the tower shoots enemies in its radar and the workshop accepts work. After its one paid stage it reports upgrade 1 and shows the maximum-upgrade sprite. No second stage is left to raise it further. Loading Level_9 with its mill, and the other levels with theirs, should also be covered, so the changed signatures are exercised in every scene.